Every test in the play suite currently starts with ads switched off, because the shared setup sets the purchase flag. The tests should instead start the way a fresh install really starts, with ads on. They still need to reach gameplay past any interstitial that pauses a scene's start.

Today the constructor of the abstract `Play` base clears PlayerPrefs and then writes `AdsOff` as 1. A fresh install in the suite therefore behaves like a purchased one. The ad tests have to undo this by setting `AdsOff` to 0 themselves, so the default state is not the one a real player starts in. I'm dropping that line so every test begins with ads on, and I'm rewriting the summary comment to match. The cost is that a scene start can now be paused by an interstitial. `Load` would then leave the game frozen, and gameplay tests would time out or assert on a stopped world.

I could turn ads back off in each such test. That would hide the ad path again, so instead I'm adding a helper, `Enter`. It loads the scene and, if `Time.timeScale` is 0, presses "Resume" the way a player would. Whether "Resume" is the right control after every kind of interstitial still needs a check against the scenes. `Load` stays as it is for tests that want to see the pause itself. Those callers, such as the `StartsThatRaise` helper and the no-ad crash case, keep calling `Load`, and the no-ad crash case sets `AdsOff` to 1 explicitly. The gameplay tests in the menu, level and endless suites move to `Enter`. The ad tests stop forcing `AdsOff` to 0. Tests should pin down that gameplay runs unpaused after entering a scene, and that ad cadence holds from the default state.